The behavior permission checks in FileBehavior get it backwards. A user with every needed right is reported as not allowed to create or set file behaviors, and a user missing some rights is reported as allowed. The flags must be true only when every required permission is granted, because the UI and other logic rely on them to gate behavior editing.

Both permission properties build a list of rights and ask the Vault services through CheckRolePermissions. The create path asks CategoryService about AddCategory and UpdateCategoriesBehaviorAssignmentTypes, then asks LifeCycleService about AddLifeCycleDefinition and AddLifeCycleState. The set path asks DocumentServiceExtensions about UpdateFileCategories and UpdateFileLifeCycleDefinitions. Each result is then folded in with `result && Any(rights, r => r == false)`. That yields true exactly when at least one right is denied, the opposite of what the property names say. The fix is to negate each Any, so the condition becomes "no right is false". I could have switched to All(r => r), but adding the `!` changes only the broken expression and keeps the rest of the code as it is. One side effect is that an empty rights array now counts as allowed.

I'll add a test with two users. "keeper" holds all six rights and should get true for UserIsAllowedToCreateBehavior and UserIsAllowedToSetBehavior. "clerk" holds only AddCategory and UpdateFileCategories and should get false for both. That pins down all-granted versus partly-granted in both directions.